In the main window's constructor and in the setup that connects the snapshot and record modes, the callbacks are wired in two styles. Some hooks get an explicitly built delegate of the type they expect. Others, such as the magnify view's stream source, the freeze notification to the magnify view, and all the record-mode hooks, get a bare method name. The wiring should use one consistent, explicit style, so that each hook visibly names the delegate type it expects. The magnify, snapshot and recording behaviour must stay exactly as it is now.

The main interface connects its parts through delegate fields. `PostFreezeStatus` and `PostMagnifyStatus` on the menu view model are already assigned with explicit delegate construction, for example `new VLMenuViewModel.PostFreezeStatusDelegate(StreamController.FreezeAction)`. Right next to them, `MagnifyView.GetStreamViewSource` and `PostFreezeStatusToMagnify` get plain method groups. In the method that configures the function modes, `SnapshotMode.GetStreamBitmap` and the seven `RecordMode` hooks are also plain method groups. They compile through implicit conversion, but a reader can't tell which delegate type each field has without opening its declaration. The file also mixes two conventions within a few lines.

I'll rewrite each of these assignments as an explicit `new` of the field's declared delegate type. Where those types live determines the names I use. The magnify hook uses `VL_MagnifyView.GetStreamViewSourceDelegate`, and `VL_MagnifyView` comes from the MagnifyKit namespace, so this file needs a using for that namespace. The snapshot hook, `GetStreamViewSource`, `showRecordResolutionTooBig`, `setCameraFormat` and `RequestRefreshMenu` probably take delegate types nested in `VLFunctionModeController`. The prepare, image-for-video and finish hooks probably take types nested in `VLRecordMode`. I still need to check each declaration so I pick the exact type and not just a compatible one. The spelling `delegetImageForVideo` is unusual, but I have to use whatever name is declared. The freeze hook to the magnify view reuses `VLMenuViewModel.PostFreezeStatusDelegate`, the same type the stream controller's freeze hook already uses.

I could leave the method groups alone, or go the other way and turn every existing explicit construction into a method group. The existing explicit form is already used in this constructor, and it documents the contract at the point where the wiring happens. So I'm aligning on that form.

Behaviour should not change. An explicit construction over an instance method binds the same target and method as the implicit conversion, and the receiver is evaluated at assignment time in both cases. That matters for `MenuView.ResolutionController.ResolutionViewModel.SetCameraFormat`, where the view model instance is captured when the assignment runs. The null guards on `SnapshotMode` and `RecordMode` stay in place, so modes that are absent are still skipped. If a method's signature isn't compatible with its declared delegate, the explicit form fails at compile time, just as the implicit method-group conversion does. I have to confirm that `getEyeVisibleBitmap`, `getEyeVisibleBitmapForVideo`, `prepareRecordingVideo`, `finishRecordingVideo`, `showRecordResolutionTooBig` and `RequestRefreshMenu` each match their targets. The nested delegate types must also be accessible from this file.

A test should show that the wiring works the same after the change. After construction, the magnify view's stream source hook should return the main stream source. Toggling freeze from the menu should reach both the stream controller and the magnify view. When record mode exists, every one of its hooks should be non-null and should call the main interface's methods: preparing, capturing frames, finishing, the resolution warning, setting the camera format and refreshing the menu. When snapshot or record mode is null, setup should complete without errors.